When a section is fetched as a SectionGeneral or SectionIorH and no managed wrapper exists yet, the new wrapper is built around the base section handle instead of the derived one. Its own handle then points at the wrong native object, so derived-type calls can misbehave. New wrappers should hold the downcast handle and keep the base handle in the base field.

Both SectionGeneral and SectionIorH take a base handle, downcast it natively, and if handleDowncast is non-zero they look up an existing wrapper with CppClassHandler.TryDowncast, passing handleDowncast. When that lookup finds nothing, they construct a new wrapper from new CppHandle(handle), meaning the base pointer, and then set handleSection to handle. So a freshly built wrapper ends up with the base pointer in both its own handle and handleSection. The lookup, however, is keyed on handleDowncast. The derived handle field should hold the derived pointer, so any later call through it gets the wrong object, and a later lookup by the downcast pointer probably will not find this wrapper either.

The fix is to build the new wrapper from handleDowncast and keep assigning handleSection from handle. This makes creation match the lookup and gives each field its right value. I will not change the TryDowncast path, because a wrapper found there already exists. Other Section subclasses probably use the same pattern and still need a look. A test should fetch each type twice with no wrapper present and check that the own handle equals the downcast pointer, that handleSection equals the base pointer, and that the second fetch returns the same instance.